When a pooled SWIG wrapper such as AINewGroupFindDistance is reused through GetFromPool, only the derived pointer gets the new native object. The base AINodeAction still points at whatever object it held before. Calls that go through the base class then reach a stale or wrong native object. Reused wrappers should be fully consistent with the object they now wrap.

Right now GetFromPool dequeues an instance and assigns the new swigCPtr and swigCMemOwn. The doc comment says plainly that the base-class pointer is left as it was. Any inherited method that marshals the base handle therefore still works on the earlier native object, which may already be freed. That is the real bug. Fixing the comment alone would not help.

The fix is to set the base handle from the upcast of the new pointer, using rogamelibsPINVOKE.AINewGroupFindDistance_SWIGUpcast(swigCPtr.Handle), the same way a fresh construction presumably does. A SetBaseHandle helper on the base does this, so the base's private field stays private. I still need to check that the helper exists on AINodeAction and on the other bases involved, ROEvent and RONetEvent.

The same pattern appears in many pooled classes, so each of them gets the same line and an updated comment. A test should dequeue a pooled wrapper, hand it a new native object, and check that a base-class call acts on the new object rather than the old one.